The difference-model test gets its dialog open by calling DM.onCreateDifferenceModel directly on the window's thread. It never goes through the DTM folder's "DTM calculation..." menu item, so it does not exercise the path a user actually takes. The folder's bulk exports have no test at all: "Export ESRI grids...", "Export georeferenced images..." and "Export Mega fau...". A regression in any of them would go unnoticed.

The difference-model test should open its dialog from the folder's menu. There should also be a test showing that each export writes correct output for both models.

Today C19_TheDifferenceModelHoldsTheDepthDifferenceWhereTheModelsOverlap reaches the Difference Model window by posting DM.onCreateDifferenceModel with W.Form.BeginInvoke. Its comment explains why: building the DTM folder's menu blocked the window's thread under Mono. That means the test covers the handler but not the wiring from the folder's context menu to it. If the item were renamed or attached to the wrong handler, the test would still pass. The comment describes that hang as current, so I still need to confirm that W.Context with the folder from DM.GetSurveyManager(true) works before I rely on it.

I am switching that call to W.Context on the folder with "DTM calculation..." and trimming the comment so it no longer talks about the workaround. Everything after the dialog opens stays the same: the two Average surfaces are picked, the model is saved, and GetDTMZ is checked. I pass true to GetSurveyManager here. In the new export test I use GetSurveyManager(false) for the folder. I am inferring that false returns the existing folder without creating it, and I need to check what the flag means before settling on it.

The new test, C19_TheDtmFoldersExportsWriteEachModel, drives the three bulk exports from the same folder and writes into one Dir(). It relies on the shared Models fixture. Model a is an 8×8 model at E0 with a flat depth of 10. Model b is offset by 4 with a flat depth of 13.

For the ESRI grids, the expected node grid is 9×9, so the header should read "ncols 9" and "nrows 9". xllcenter should be E0 for a and E0+4 for b. I format xllcenter with FormattableString.Invariant so a culture's decimal separator cannot break the comparison. Every data row after the first six lines should hold nine copies of "10" or "13".

For the images, each model should produce an 8×8 png, one pixel per cell, with a .pgw world file beside it. I dispose each image inside a using block so the file is not left locked.

The Mega fau export is the fiddliest. It asks how to handle multiple models, so W.Answer("Merge to one") has to be queued before the menu opens. It then shows a ListSelectWindow, where I check only "a" and "b", because other tests may leave more models in the folder. After that comes a fill dialog with a cell size of 1 and the folder.

The two 8×8 models offset by 4 cover 12 by 8 cells, which is 96 one-metre cells. So the final message should contain "96 points exported", and DTMs.fau should be 96 × 24 bytes at 24 bytes a point. The overlap region must count once, not twice. That is exactly what the merge should guarantee and what this size check pins down.

The ESRI and image exports each end in a message box, confirmed with "OK". I queue that answer before opening each menu and then wait on the message box by its title. No production code changes; this is purely test coverage.